The Example command-line tool can't yet show how an alarm's formatted text is built. I want to point `alarm-text` at a project XML and an alarm, optionally naming a text property other than AlarmText. For each project language it should print the text's fields and their referenced objects, and it should print what the alarm's formatted-text service reports about process values and process value text blocks. I also want `alarm-browse` to print, for given object ids or names, the children the project tree's alarm browsing extension returns. Without these, field parsing and tree browsing can only be checked by hand.

The verbs in this file open a project through AlarmViewSession, look up an object, print to the console and return 0. They print a usage line to stderr and return 2 on bad arguments. Nothing yet covers an alarm's formatted text or the alarm browsing extension. IAlarmFormattedTextService is currently an empty interface, so a caller holding the service can't ask it anything. Its members (process value property names, the count, the value suffix, text blocks, binding) have to be declared there before a verb can call them.

For `alarm-text` I read the text through a property name resolved by reflection on the alarm, defaulting to AlarmText. That way the same verb works for other HmiObjectHandle text properties without a cast to HmiOnlyAlarm, which is what the test does. For each culture in GlobalizationService.ProjectLanguages I print the count from HmiTextEnhancer.GetFieldInfoList. Only the ReferenceFieldInfo entries get detail: field type, short class name, each reference link's index, object id and property to display, plus the format when FieldFormat is not null. Other field kinds still count, and GetFieldInfoDictionary shows the per-type grouping, so nothing is silently dropped. I take the service from the alarm as an IServiceProvider, the way the shell would, and print MaxNumberOfProcessValues with every property name up to that count, and ValueToDisplaySuffix. I also print the mapping for AlarmTextBlockIds.ProcessValue3 and the names of the "ProcessValueBlock" text blocks.

There are a few edge cases. The alarm's Device may be null, so I pass null as the target in that case rather than dereferencing it. Short class and type names come from LastIndexOf('.'); when there is no dot, the index is -1, so the whole name is kept. The process value names are enumerated strictly below MaxNumberOfProcessValues, since asking past the end is expected to give null.

For `alarm-browse` I load the extension through the working context's DlcManager under its DLC name and cast it to IGenericBrowserBrowsingExtension. That's how the tree reaches it, and it saves me from building the extension by hand with whatever wiring it needs. Each argument is tried first as an ObjectId in the store and then as an object name, so both ids and readable names work. GetChildren gets nulls and a default BrowsableCollectionBehavior. The children are printed with short type names so group, class, screen item and virtual folder answers can be told apart.

Beyond the interface, the service's implementation and the browsing extension probably need a look to make sure they answer these calls. The test project needs usings for the browsing, RTF field info and ObjectFrame namespaces. It also needs a texts.xml fixture holding Motor_Fault with its fields, groups and an HMI device.

The tests should pin these points:
- The en-US fields come out in order as Tag, Text list, Parameter and systemParameter.
- The tag field references Motor_Speed.
- The text-list field references Motor_States and Motor_Status.
- The parameter field displays ProcessValue2.
- de-DE gives a single field type in the dictionary.
- A null culture gives no fields.
- The last process value name is ProcessValue10, and the index one past the end returns null.
- The process value blocks are ProcessValue1 and ProcessValue2.
- Browsing gives Errors for Errors_Name, Group_1 for Group_1_Name and "HMI alarms" for Motor_Fault.
- Browsing gives nothing for the text object or HMI_1.